Service requests can only be located on the map by their own coordinates, an Address, a Parcel or an Asset. A request tied to a property by its property key can't be located that way. Add property key as a supported locating option, so requests recorded against a property key can be placed and found too.

The LocatingProperties getter on the service request returns a fresh array on each call. Its comment says this is so a caller's edits do not leak into later reads. The array holds "__this__", "Address", "Parcel" and "Asset". That list is the full set of ways a request advertises it can be located, so anything keyed by property key is invisible to the locating logic. The fix is to add "PropertyKey" as a fifth entry at the end of the same literal. Appending keeps the existing order, so any code that reads these by position, probably with "__this__" first, still behaves the same. I also keep returning a new array rather than moving to a shared static one, so the copy-on-read guarantee stays.

Whatever consumes LocatingProperties probably needs a look to confirm it can resolve a "PropertyKey" entry, likely against the request's property key member. The existing test that asserts the exact list has to change to the five-element sequence. That pins down both the new member and its position after "Asset". Its LocateProperty assertions ("Address", "__this__", and null for a bare request) don't involve this list and can stay as they are.